The thermostatic head mounting types are being redefined: the two "multidirectional" variants, radiator side and valve side, are giving way to remote-sensor and remote-control mountings. This radiator code still checks the old types. As a result, the extra entry fields it shows only for those types, and the matching validation, no longer apply to the right cases. Bring it in line with the new set of mounting types.

In three places this code switches on `radiatore.testaTermostatica.tipoMontaggioTestaTermostatica`, or on a local `tipoMontaggio`. It treats `MultidirezionaleLatoRadiatore` and `MultidirezionaleLatoValvola` as the special cases. The first and third switches just `break` for those two and fall to `default` for everything else. The second adds `secondaryGridEntry` to `containerEntry.Children` only for them. The enum `TestaTermostatica.TipiMontaggioTestaTermostatica` is changing elsewhere to remote-sensor and remote-control values. So the same special handling must now key on `ConSensoreAdistanza` and `ConComandoADistanza`. The casing of `ConSensoreAdistanza` looks inconsistent next to `ConComandoADistanza`, but I reference it as it is declared. The simplest correct change is to swap the case labels and leave the branch bodies alone. The two new types need exactly the extra grid entry and exemption that the multidirectional ones had, so the logic itself doesn't change.

I still need to check the enum definition. I also need to check any other switches, pickers or serialized data that name the old members, since those would fail to compile or would load stale values. Saved radiators that used the old values probably need a look for how they map. A test should pin down two things. Choosing either remote type must add the secondary entry grid and take the non-default path in both checks. Every other mounting type must hit `default`.